Several test classes each carry their own private copies of the same screen-reading helpers, such as reading label texts and the coin count from a printed screen. The copies drift apart. The tests should read screens through one shared set of helpers.

This test class defines private static Labels and Coins. Labels filters screen lines that start with "label name: " and strips that prefix. Coins parses the coins value from the last line starting with "status". Near-identical helpers exist in other test classes, and they already diverge. One class's Label uses Single and another's uses First. One class computes Coins through a generic Status, while this one has its own regex. I am moving all of them into one static ScreenText class and importing it with using static Tests.ScreenText, so call sites keep their short names and stay unchanged.

The shared Coins goes through Status with the key "coins", which behaves the same as the local regex. Labels is identical to the local copy. Regex is probably still used elsewhere in this file, for example near LogDuring, so that import likely stays, but it needs a look. Because class members shadow statically imported ones, any remaining local helper with the same name would silently win, so each one must be deleted. The existing tests should pass unchanged against the shared helpers.